The game session cannot yet support an automated hunting bot. It never asks the server for the character's inventory and skills, so the bot cannot tell which skills it has learned. It does not notice when the character's force drops after a martial attack, when a mob's vital rate changes after one, or when a mob hits the character. It also has no idea whether the server has the character sitting. The session should keep a list of learned skills, keep life, force and target health current during fights, track sitting as the server confirms it, and let callers send any packet.

Right now the session exposes `EnterWorld`, `SendZoneMove` and `Chat`; `SendZoneMove` and `Chat` send straight through `_conn.Send`, while `EnterWorld` calls `_conn.SendGameStartSignal`. `Apply` handles set-power and set-level frames along with the movement and entity frames. Everything it doesn't recognise goes to `UnknownPacket`. So the inventory-info, learn-skill, martial-result, mob-attack and state-change frames all arrive and are simply passed on unused. The bot brain needs that state to decide when to sit, when to stand, which target to pick and which skill to cast. At the moment it would be working from stale life and force values.

I'm adding a public `Send(INdPacket)` rather than one wrapper method per action. The bot sends state-change and attack packets on its own schedule, and a thin generic send keeps the session from growing one method for every message. I'll route `SendZoneMove` and `Chat` through it as well, so they share one send path. For skills, `RequestInventoryAndSkills` clears `MySkills` before it sends `MsgInvenReq`. The server answers with a run of LEARN_SKILL frames and no terminator as far as I know. Clearing at request time is the simplest way to stop a second request from doubling the list. I'm exposing the list both as a field and as a read-only `Skills` view. `LearnedSkill.Level` receives the packet's `Step`, and the other file documents it as 0-based.

On martial results, I update `CurForce` only when the attacker is us. I update the mob's vital only when the target type is 0 and the id is a known monster, so skills aimed at players or unknown ids don't touch any vital. For mob attacks I subtract the damage from `CurLife` and clamp at zero. This is an estimate until the next set-power frame corrects it, but it lets the heal threshold react between those updates.

The tricky part is command 19. The same message id carries both the request and the result. The handler has to match only when the frame length equals `MsgStateChangeResult.Size`, which the comment describes as the 5-byte form. It only changes `Sitting` when the result is 0, and sitting means mode 4. A failed sit or stand leaves the old value alone. That matters because the brain treats `Sitting` as the server's word and keeps re-sending on a timer until the server agrees. Frames of command 19 with any other length still fall through to `UnknownPacket`.

Tests should check these things. Skills accumulate and are cleared on a new request. Force changes only for our own attacks. Life never goes below zero. A result with a non-zero code leaves `Sitting` unchanged. A mode-4 success sets it and a mode-0 success clears it. A state-change frame of the wrong length is not parsed as a result. I still need to check that `ApplyInventory` and `SetVital` exist with these signatures, and that `MsgId.MartialResult` really carries the `MsgActiveResultMob` layout.